The for-sale view model that drives the buyer's map, list, filter and favourites screens no longer builds against the reworked shared helpers and pages. The page-insertion helper, the mile-to-kilometre radius helper and the filter page constructors now expect extra arguments. The file also imports namespaces that are empty, gone or unused after the reorganisation. The view model needs to build again and behave as it did before: the map/list toggle, favourites, the empty-list fallback search around the user's location, and the filter flow.

Today the view model calls Utility.InsertPageBefore with only a page when the user taps the map or list button or opens favourites while logged in. It calls Utility.mileRadiusKM() with no argument for the fallback Azure search when HomeListItems is empty. It builds ForSaleFilterPage and FilterListPage with only the view model. Those signatures have changed elsewhere, so every one of these call sites breaks. The other callers show the new pattern. The registration-completed view model calls InsertPageBefore(page, true) and awaits it, so the helper probably returns a Task now and takes a flag, most likely for animation.

For the insertion calls, I pass true, matching the other callers. The map, list and favourites taps are synchronous methods, so I leave them as fire-and-forget rather than making them async void. That keeps the handlers as they are.

For the radius, I need an explicit mile value. I pass 5, but I still need to check that this matches the distance the parameterless version used, so the fallback search area does not silently change.

For the filter pages, the new second argument is an integer. I pass 0 on all three paths: the no-saved-filters path, the saved-filter-list path and the logged-out path. Its meaning is unclear from here, probably a starting tab or index. I still need to confirm that 0 reproduces today's opening state.

The using cleanup drops RenneZo.Datamodels, RenneZo.Mobile.Helpers, the SignUp and Tabs view namespaces, and Syncfusion.DataSource. Settings, Utility and the page types are still referenced, so they probably resolve through the RenneZo.Mobile namespace now; that needs to be checked when compiling. The other call sites of these helpers across the project also need the same update.

Tests should pin down four things:
- Tapping map or list inserts the matching page with the given role and flips IsVisibleMapPage.
- Favourites is inserted only when Settings.IsLoggedIn is true.
- An empty HomeListItems triggers the lat/long search with the 5-mile radius.
- The filter tap still chooses between ForSaleFilterPage and FilterListPage based on whether the saved-filter list is empty, and still invokes UpdateAzureList with "FilterClick".